The GM panel always fetches its command menu from one fixed remote address that is written into the code. A build can't point it at a different menu, such as a test server's or a local one. The menu's location should be configurable per build, like the other service URLs.

Right now GMPanelService makes a fresh WWWLoader on every Start and calls Load with a literal URL for GM.xml. Every build and every test run therefore pulls the same remote file, whatever environment it is in. The launch Config class already holds the other endpoints as static strings, for example NoticeUrl and errorLogUrl. The cleanest fix is to add one more field there for the GM menu and have the service read Civilization.Launch.Utils.Config.GMConfigUrl. Adding a setter on the service itself would only create a second place to configure things.

The new field defaults to an empty string, so whatever fills the other Config URLs probably also has to set this one, and that loading code still needs a look. Until it is set, Load receives an empty string. It's unclear whether that raises the error event or something worse. A test should turn on LaunchInfo.bGM, open the panel from the HUD, and check that the menu groups from the configured file appear and that their commands reach the server.